When a saved car with a bumper setting is loaded, the front or rear bumper shows correctly, but the matching toggle state stays at its old value. The next press of the bumper toggle can then do the wrong thing, for example trying to hide a bumper that is already hidden. Loading a saved bumper code should leave the toggle state in line with what is on screen. Separately, decals snap back to a rotation built from all-zero values, when they should reset to no rotation at all.

LoadFrontBump and its rear counterpart take a saved code. A code of 2 deactivates FT or RT and hides the related text holder. A code of 4 shows them again. Any other value does nothing. Neither method touches des1 or des2, and the summary comment even says so. Those flags are probably what the bumper toggle handlers read to decide whether the next press shows or hides. After a load, the flag can disagree with the visible bumper, so the first user toggle after loading is inverted. The simplest fix is to set des1 or des2 in the same branch that sets the object active, false for 2 and true for 4. I leave the flag alone for other values, just like the bumper itself, and I update the doc comment to match. I'm assuming the toggle code treats des1/des2 as true meaning shown. That still needs checking against the handlers before I commit to those polarities.

The decal reset writes new Quaternion(0,0,0,0) into localRotation in two places: the initial setup and the coroutine that runs after the one-second wait. That is a zero-length quaternion, not a valid rotation. Unity may normalize it or behave unpredictably. Quaternion.identity is what "no rotation" should mean, so I use it in both spots.

A test should load code 2 and code 4 for both front and rear, then check that the flag and the bumper object's active state agree. It should also check that a value like 3 leaves both unchanged, and that the decal's local rotation equals identity after a reset.